The main window cannot be built or started at the moment. Its methods use state and helpers that nothing declares, and no startup routine connects to the device. I want the application to open its main window and try the router or gateway right away. If a device answers, the application should read the device's sensor list and configuration, match them against the saved entry in pps33sys.xml, and fill every tab. If no device answers, the tabs should be cleared and the status bar should say "not connected". Radio channel changes should also work for both the Gen3 router and the gateway.

The methods in this part of FormMain already work with a long list of state that no part of the class declares. That state covers the live reading arrays, alarm flags, logging lists, file and report data, the reply flags for configuration, sensor list and RTC, and the radio channel change counters. The form also has no constructor. Nothing creates the Configuration, the DataFile or the DataTranceiver, nothing subscribes to the transceiver's events, and nothing starts a receive loop. Several helpers the existing code calls are missing as well: Initialize, the serial port and secondary rate toggles, minimizeEquationSettings, and the Modbus/XBRF channel change and time setup routines. I am adding all of these so the form builds and actually runs against a device.

The constructor order matters. The handlers for ReceiveConfiguration, ReceiveSensorList and the RTC and USB error events are wired first. Then CreateHandle is called, because replies arrive on the receive thread and update the status bar through the form's window, and that marshalling fails if the window does not exist yet. After that I connect, start T1 as a background thread so it does not keep the process alive, and only then call Initialize. Initialize sends commands and waits for the replies, and those replies come through that thread. The reply flags, InitializationFinished and configurationOK are volatile because the receive thread sets them and a sender on another thread polls them. RepeatUntilClose only enters ReceiveData when the connection succeeded.

In Initialize, the device's own settings are applied first with SetupCurrentConfigurations(1). ReceiveConfiguration sets toolType to 0 for a Gen3 router and 1 for a gateway. A gateway keeps its full configuration itself, and its file entry holds only the recording rate and the sensors. For the gateway I therefore pass the router's config on both sides of ValidateConfigurations, so in effect only the sensor lists are compared. When validation passes, the file supplies the sensor and equation configs. It also supplies either the whole system settings (Gen3) or just RecordingRate (gateway), and then step 2 runs. When validation fails, the equation list is set to empty. Either way TotalChannels is the number of sensors plus equations. The gateway's configuration grid is filled in full even without a matching file, because the gateway already stores its sensors' types, k-factors and names.

I start the per-channel arrays at length zero rather than null, so code that runs before the first configuration arrives finds empty data instead of crashing. RouterConfigSet gets a length of 206, the configuration block of a gateway with firmware 32 or later, second rates included. Older firmware probably sends less, and that path still needs a look.

The channel change helpers stay thin. The Modbus and XBRF "send to all" variants move the router onto the channel and mode the sensors are still listening on, through ChangeRouterRadioAll. The write variants push the target channel to the whole system: the XBEE variant keeps the current LoraMode and the XBRF variant uses mode 0. After the change, the gateway's clock is written again through Invoke on the UI thread, so the sensors pick up their sampling times. The Gen3 router has no clock, so it gets its sampling rate sent again instead. I still need to confirm that ChangeRouterRadioAll, ChangeSystemRadioAll, WriteRTC and SetSamplingRate exist elsewhere in the class with these signatures. I am also dropping the unused CrystalDecisions.ReportSource using and adding System.Threading for the thread.

Tests should cover three cases. With no device attached, the tabs reset and the status bar reads "not connected". With a gateway whose file entry's sensor list differs, the configuration grid is still filled and equations are empty. With a Gen3 router and a matching file, the system settings come from the file, and TotalChannels equals sensors plus equations.